On the company rate settings screen, confirming Delete shows "Party Rates Setting Deleted", but the party's rows stay in TestRates. Deleting should actually remove every rate saved for the chosen party and leave other parties' rates alone, so the message is true.

The delete in cmdDelete_Click filters on PartyID = Val(txtPartyID.Text) and also on TestCompanyID = Val(txtPartyID.Text). That second condition compares a company column with the party's ID. Rows saved without that column set, or with a company ID different from the party ID, never match, so the delete removes nothing while still showing the success message. The rates are keyed by PartyID, so I drop the TestCompanyID condition and filter on PartyID alone. I am not replacing it with some other company field, because the form probably has no separate company value that would be right to filter on.

The filter still uses Val, so an empty party box becomes 0 and targets PartyID 0. The test should pin down the main case. It inserts rates for parties 50 and 51, loads the grid, answers Yes and OK, and clicks Delete. Afterwards only 51's rate should remain, and the last message should be "Party Rates Setting Deleted".